The product state names in the web installer read as update statuses ("UpToDate", "ThereIsUpdate"). What they actually express is whether a product is fully or partially installed. That makes checks such as "is installed" and "read-only when it's the only product" confusing. The states should carry names that say what they mean.

Today, UpdateProductsReadOnlyState marks the single product read-only unless its StateIndicator is ThereIsUpdate. ProductIsInstalled treats a product as installed when its indicator is UpToDate or ThereIsUpdate. Those two values really mean a full installation and a partial one. With the update-flavoured names, the read-only rule reads as if pending updates were the issue. I'm renaming the enum members to Full and Partial so the logic reads directly: a lone product is locked unless it is only partially installed, and "installed" means full or partial. Behaviour in this view model should stay the same; the values are renamed, not remapped.

The rename has to reach every other user of StateIndicator. That probably includes the enum definition itself, other view models, XAML bindings or converters, and any place that sets the indicator when detecting installed products. Those spots need a look, as do string-based references. A test should check that a single Partial product is not read-only while a single Full one is. It should also check that ProductIsInstalled returns true for Full and Partial and false for the remaining states.